Picking a new symbol for a coffee recipe does nothing today. Tapping an icon in the coffee icon grid only closes the screen, so the recipe editor never learns which icon was chosen. Users need the selected icon to come back to the editor so they can save it with the recipe.

The icon grid builds a GridItem for each recipe icon, and every item shares one RelayCommand<object>. Its parameter is probably the recipe attached to the item, and it calls Navigation.GoBack(). That drops the selection, so the calling editor returns with nothing to work with. The editor already handles a result-based return elsewhere: Save ends with Navigation.GoBackWithResult(ResultCode.Ok, _recipe). So the grid should return the same way, passing ResultCode.Ok and the command parameter. That needs the SyroRex.Services.NavigationService namespace for ResultCode.

In the editor, the change-symbol command is only registered when _recipe is non-null at setup. It already guards itself with the _recipe != null can-execute, so I register it every time. I still need to confirm that the editor's result handler reads the returned object and copies its icon onto the current recipe. A test should check that selecting an item returns Ok with that item's object and that the editor shows the new icon.